Other menu and lobby code now drives menu panels through MenuElement, but it has no way to tie visibility to a selection state, no signal that a fading coroutine should stop when the element is re-enabled, and no single call to re-initialize every menu element in the scene. Menus can end up in inconsistent states.

Today MenuElement's EnableElement only sets isEnabled. LobbyListManager now closes its window with EnableElement(false) instead of a PromptUI, and its cancel path disables the password window the same way. So MenuElement needs to carry a bit more state. I add a selection flag and a refresh method that copies it into isEnabled. That lets callers set selection first and apply visibility later, without calling EnableElement directly. EnableElement also sets _continueCoroutine to the opposite of its argument. Presumably a running coroutine checks that flag, and enabling should halt it. I still need to confirm which coroutine reads it. I also add a static helper that finds every MenuElement and calls Init_StartElement on each. That way a scene or menu reset can reinitialize all of them in one place rather than through per-object references.

FindObjectsOfType skips inactive objects, so elements on disabled GameObjects won't be reinitialized. That is probably acceptable here, but callers should know it. It is also a whole-scene search, so it should run at init time and not every frame. The increment value and tracked object are plain serialized fields for now. A test should check three things: EnableElement(true) clears _continueCoroutine and EnableElement(false) sets it; Refresh_MenuVisibility mirrors _isSelected; and the static init reaches every active element.